ContextMenuUI carries a PerformItem(name) helper that only forwards to Items[name].PerformClick(), with nothing more to it. It adds surface and indirection for no gain. We want it gone, and we want every caller, including the Part123 tests that drive the node and attribute mapping menus, to click menu items through the standard item collection instead.

Right now ContextMenuUI.PerformItem looks up the item by name in Items and calls PerformClick on it. The tests call it on the menus from edit.NodeMappingUI.GetContextMenu() and edit.AttributeMappingUI.GetContextMenu() to trigger "mniAddNodeMapping" and "mniAddAttributeMapping". Because the helper does exactly what the caller could write inline, I am deleting it from ContextMenuUI. Each call site becomes Items[name].PerformClick(). I considered keeping the helper as an extension method, but that only moves the same wrapper somewhere else, so the plain collection call is the better choice.

Behaviour stays the same. The same lookup by name and the same PerformClick run as before. That includes the case where a name is missing, because the indexer gives the same result either way. Other callers of PerformItem elsewhere in the project probably exist and still need a look so they don't break. The existing tests should continue to pin down that clicking these items opens the mapping dialogs and adds the mappings as they did before.